The test setup routine that points the config, recode-list and site-list paths at a test directory writes its optional site-list XML to a temporary file by hand. It should create that file through the module's existing temp-file helper, so temporary test files are made in one consistent way.

The setup sub sets CynoNor.ModMain.Config_FilePath, ReCodeList_FilePath and SiteList_FilePath under Dir. When SiteListXml is supplied, it swaps SiteList_FilePath for a fresh Path.GetTempFileName() and writes the XML there with File.WriteAllText. The same module already has a TempFile(Text) function that takes a string and returns a path. It probably does exactly this pair of steps, but I still need to read its body to be sure before relying on it.

If it matches, I collapse the branch into a single line that assigns TempFile(SiteListXml) to SiteList_FilePath. That is better than keeping a second copy of the same steps, which could drift apart from the helper, for example if the helper later gains cleanup or encoding handling. The Nothing check stays, so callers that pass no XML still get the file under Dir. A test should confirm that a supplied SiteListXml ends up readable at SiteList_FilePath with the exact text, and that Nothing leaves the path under Dir.